The offline container operations still use the old Jalrotor types for containers, container items, container types, the encryption library, the exception and the logbook event. The data layer and the encryption library now expose these as Mto types. The interface for container operations has to move to the Mto container, item and type types, and the offline implementation must match it. Otherwise the mobile client layer no longer lines up with the data layer it calls. Decryption rules, logbook entries and error codes must behave exactly as they do now. Only the types change.

The offline implementation of the container operations reads, counts, adds, updates, initialises and deletes containers. Each call is wrapped in Task.Run over a short-lived UserDataAccess. It also decrypts a single container item synchronously. Its container signatures are written in Jalrotor terms: JalrotorContainer, JalrotorContainerItem and JalrotorContainerType. Decryption goes through JalrotorEncryption.Decrypt, failures throw JalrotorException, and the read is logged as JalrotorLogbookEvent.PasswordRead. The entity layer now provides MtoContainer, MtoContainerItem and MtoContainerType in an MtoEntity namespace. The encryption library lives under MtoEncryptionLibV2. So this class no longer agrees with its own dependencies or with the interface it implements.

IContainerOperations is moving to the Mto types for GetContainerList, GetContainerCount, GetContainer, DecryptContainerItem, AddContainer, UpdateContainer, InitializePasswordContainerWithBaseContainer and DeleteContainer. I will change each matching signature here the same way so the class still satisfies the interface. AddContainer calls the manager's add method, which I expect to be named AddMtoContainer now. I will call it by that name.

I am doing a straight type rename and not an adapter or a mix of old and new types. The mapper already builds MtoContainer and MtoContainerItem directly. The sync code already asks the repository for MtoContainer and MtoContainerItem ids. Keeping Jalrotor types in this one class would only bring back conversions that nothing else uses. I keep the JalrotorEntity using next to the new MtoEntity one. Some entities, such as the organisation unit group, option and data tag, still live in the old namespace, and removing the using can wait until I check whether this file still needs any of them. The exception codes stay VelrivikApiExceptionCode values: ReadAccessDenied, ReadRightNotFound, PwProtectedAndCallerIsNotOwner and SealedRight. Only the thrown type becomes MtoException.

The logic of DecryptContainerItem stays the same. A restrictive user is refused before rights are read. An empty rights list throws ReadRightNotFound. When checkPasswordProtection is on, the item is refused if all rights are SecuredData. The item is also refused if all rights carry a SealId. ValueMemo is still decoded with Convert.FromBase64String, so a non-Base64 value still throws a FormatException before any logbook entry. The logbook entry is still written only when the parent container is found. Otherwise the password is returned without being recorded. I am not changing any of that.

Other code depends on the old names. Any caller that catches JalrotorException around DecryptContainerItem will no longer catch what is thrown. Those catch sites probably need a look and a switch to MtoException. The same goes for views or view models that hold JalrotorContainer lists from GetContainerList. The online implementation of the interface, if there is one, has to make the same signature change. Any code that switches on JalrotorLogbookEvent needs to be checked against the Mto enum as well.

A test should pin down that the behaviour is unchanged under the new types. A restrictive user gets an MtoException with ReadAccessDenied. An item with no rights gets ReadRightNotFound. All-secured rights with checking on get PwProtectedAndCallerIsNotOwner, but turning checking off lets the item pass that step. All-sealed rights get SealedRight. A successful decrypt writes exactly one PasswordRead entry when the container exists and none when it does not. AddContainer should return the MtoContainer that the manager produces.